The shared helper routines that the tab forms and state report windows call are now provided under the ZipCodes namespace. Callers still reach for them through FP1Helpers. That covers name building, FEC-style names, the default DCLP path, the user number, yes/no prompts, state codes, today's date and the invalid-printer notice. Until every caller points at the new home, the forms and reports won't resolve these helpers. Customer, agent and treasurer names, export file paths and print flows would break with them. The wanted outcome is behaviour that matches today's, with the helpers reached from their new location.

In TabForm5, GetAgentName and GetCustName each build a display name with FP1Helpers.Functions.XMakeName. They pass the prefix, first, middle, last and suffix buffers of their XSingleLineEdit controls, plus the byte arguments 38 and 1. The helper class now lives under ZipCodes, so these fully qualified references no longer point at the right place. The need is a pure relocation. Neither the argument order, the casts nor the constants change. The doc comment above GetAgentName says the agent and customer builders must stay in step, so both need the same target.

I could add a using ZipCodes directive and drop the qualifier, or re-export FP1Helpers as a forwarding shim. Each call site already uses the fully qualified form, though, so swapping the namespace prefix in place keeps the edit mechanical and easy to review. A shim would leave two names for one set of routines, and the comment's "stay in step" concern is better served by one source. Files that carry a using FP1Helpers directive, such as MSRepWindow, need that directive switched to ZipCodes as well. Otherwise it probably stops resolving once the old namespace is gone.

The same change has to go through TabForm6's XMakeName and XFECName callers, OHRepPrint's GLOcDCLPPATH file names, and MSRepWindow and MDRepWindow. Those use GLOcDCLPPATH, GLOcUSERNO, XDateToday, YesNoBox, XStateCode and XNotValidPrinterObject. Other files likely reference FP1Helpers too, so I'll search the whole project for anything left. A test should confirm that XMakeName through ZipCodes returns the same string for a fixed prefix/first/middle/last/suffix set with 38 and 1. It should also confirm that the project builds with no remaining FP1Helpers references.